The tutorial steps for exploration still point players at buttons through the old guide-popup calls, and they reach the battle manager through an older accessor. The other tutorial flows (first battle, fifth battle, unit power-up) are moving to a single way of highlighting a touch target with one arrow indicator, and to `Battle.Instance`. Exploration should match them. Every exploration step should show the same arrow over the right control: the side icon, the explore list, the spread frame, the unit icon, and the start button. Leaving the exploration flow on the older calls keeps two highlighting styles in the tutorial.

Today `ExploreProcess` drives its tutorial steps through `DungeonGuidePopupState.SetInfo`, plus one call to `SetInfoFixed`. All of them pass `IndicatorType.E`. When the build-introduce popup closes, the first step also calls `Battle.TheBattleManager.QuickBattleExit()`. Each pointer call sits inside a `GameUI.Instance.ConditionDelayedAction` or runs directly in its case. Most then call `TutorialUnlock`. The conditions wait for things such as the side icon existing, the unit icon being found, or `Start_Btn` having `controlIsEnabled`.

What drives this is consistency with the rest of the tutorial. `FirstBattleProcess`, `FifthBattleProcess` and `UnitPowerupProcess` are all switching to `DungeonGuidePopupState.SetTouchTargetButton` with `IndicatorType.ARROW`. They also reach the battle singleton through `Battle.Instance`. If exploration stays on `SetInfo` with `E` and on `TheBattleManager`, the tutorial mixes two indicator styles. It also leans on entry points the other flows have stopped using, which probably makes them harder to retire later.

The plan is a direct swap at each call site. Keep the same transform argument and the same x/y offsets, use `SetTouchTargetButton`, and use `IndicatorType.ARROW` in place of `E`. The surrounding `ConditionDelayedAction` predicates and the `TutorialUnlock` calls stay as they are. Only the pointer call changes, so the timing of each step does not shift. The `QuickBattleExit` call moves to `Battle.Instance`, matching how `UnitPowerupProcess` now reaches `Battle`. I could add a separate wrapper just for exploration, but that would recreate the split I am removing. Keeping `SetInfo` alongside the new call for this one file has the same problem.

The one spot that needs care is the `SetInfoFixed` call on `Pivot/SpreadFrame` with offsets 190 and -40. It becomes the same call as the others with those offsets unchanged. I don't know exactly how `SetInfoFixed` placed the indicator compared with `SetInfo`. It probably pinned the position rather than tracking the target. I need to check that the arrow still lands on the spread frame with those offsets under the new call, and adjust the numbers if it does not.

There are null risks the swap does not fix. `transform.Find` returns null if the `Pivot/SpreadFrame` or `Pivot/SelectHero/Start_Btn` paths are renamed. `FindUnitIconByUnitID` and `MyExploreList()` are dereferenced with `.transform` straight away. The side-icon step is guarded by its predicate; in case 5 the `MyExploreList()` call has no such guard at all. I keep the behaviour of these guards as it is. I should still confirm that `SetTouchTargetButton` copes with the same transforms `SetInfo` accepted. Other callers across the project that still use `SetInfo`, `SetInfoFixed`, `IndicatorType.E` or `TheBattleManager` also need a look, so the migration is complete.

A test, or a scripted run of the exploration tutorial, should pin down several things. Each step from the side icon through the start button should show the arrow indicator over the intended control. The spread-frame step should land correctly with its 190/-40 offset. Input should still unlock only after each condition holds. Closing the intro popup should still exit the quick battle through `Battle.Instance`.